The method that builds project descriptors by walking a Visual Studio hierarchy item up to its root uses a one-letter local, `h`, both for the upward walk and for the later top-down pass. Next to the parameter `hitem`, that name is hard to follow and easy to confuse. Rename the local so the path-building logic reads clearly. Behaviour must stay exactly the same.

Right now the method copies `hitem` into a local `h`. It walks `h` up through `GetParent()` until it reaches a root or null item, pushing each step onto `hitemsToProcess`. Then it reuses the same local while popping the stack from the root down, builds a child descriptor for each item with `CreateChildItemDescriptor`, and compares `h == hitem` to decide whether to apply the enumeration-side-effects handling. A single letter that sits beside `hitem` and does two jobs makes that comparison hard to read. I rename it to `currentItem`, which fits both the upward walk and the downward pass, since in each it is the item being handled at that moment.

I keep one variable instead of splitting it into two, such as a walker and a loop-local popped item. Splitting would also be clear, but this is meant as a pure readability fix, and keeping the existing structure means the reference-equality check against `hitem` and the loop conditions stay exactly as they are. Every use of `h` in the method has to be updated, including inside the `VSHPROPID_HasEnumerationSideEffects` condition. I should check the rest of the method for any later reference I might miss. Behaviour does not change, so no new test is needed. Existing coverage of descriptor creation for nested items should still pass.